A manager of one site can open the chapter add/edit form with a book id or chapter id that belongs to a different site, and the form loads and saves against it. Books and chapters from other sites should be rejected exactly as missing ones are, so each site's content stays its own.

Today the page parses bookid and id, loads the book with bookBLL.GetModel and the chapter with bll.GetModel, and only checks for null. The request's siteid is never compared with the record's own site, so any existing id from any site passes. The fix belongs at those two checks. I will add a site mismatch to each condition, comparing bookVo.siteid and vo.Siteid (ToString) with the request's siteid string. Then a foreign book reuses the "请先返回书本管理" tip and a foreign chapter reuses "无效目录章节ID". That reuses the existing messages and exits rather than adding a new path. ShowTipInfo probably ends processing, so nothing after it should run, but I'll confirm.

The same gap is in the append page, the TXT upload page and the reply edit page, so they get the same condition. Note the casing differs between models: siteid versus Siteid. Tests should post from site 5 with a site-3 chapter id and with a site-3 book id. They should expect the tip text and check that the chapter rows, the chapter text and lastupdatebook are unchanged.